On RALRANORServiceMessageDC, newTableFromRecord can already be called with only the leading arguments, but newTableFromRecordImpl cannot. C# callers must pass every argument plus the internal "omitted" flags, which is clumsy and easy to get wrong. Shorter calls to newTableFromRecordImpl should behave as if the missing trailing arguments were left out, matching other data contracts in the project.

The full newTableFromRecordImpl takes _message, _applicantId, _recid and _status, then four boolean flags that tell it which optional arguments the caller left out. The existing 4-argument newTableFromRecord wrapper forwards with all four flags false. Nothing does the same for the Impl method, so each caller has to fill in the flags by hand. I'm adding DebuggerHidden static overloads taking 1, 2, 3 and 4 arguments. Each passes default(string), default(long) or default(bool) for the missing values and sets the flags to match. This follows the forwarding pattern used across the related data-contract classes. Using C# default parameters instead would change the public signature that existing callers bind to.

The tricky part is the flag order. In my mapping the first flag is always false, and the other three turn false one by one as _applicantId, _recid and _status are supplied. I still need to check that this matches the declared order of the flags on the full overload. Tests should confirm that the 1-argument call treats the applicant id, recid and status as omitted and that the 4-argument call omits none.